Callers of the header's tooltip method must always pass a rewards collection, even when the tooltip only shows a header, message, resource name and sprite with no rewards. Simple resource tooltips should be callable without supplying rewards, so these call sites stay short and compile cleanly.

Right now ShowTooltipView in the header view takes five required parameters, the last being an IEnumerable of RewardWidgetData. Callers that have no rewards to show have to pass something explicitly. The header code is also moving to the FenbeVex.Enums resource identifiers alongside this. The sibling header view switches some GameResourceType values to GameResourceEnum values, which probably live in that namespace. So this file needs the FenbeVex.Enums using directive as well.

The simplest fix is to give rewards a default of null. That keeps existing callers working, and I would rather not add a second overload that duplicates the body. The catch is that the body must tolerate null. I still need to check that it guards before iterating rewards or handing them to a reward widget, and add a null or empty check if it doesn't. A test should call the method without rewards and confirm the tooltip shows with no reward widgets and no exception.